Two things on the home screen are wrong. A player whose saved music volume is 0 should hear nothing, and turning music back on in Options should start the background music at one third volume; today that does not work reliably. Unlocking a hero should be saved right away, not only once the money counter has finished counting down.

For music, the home test already checks that a save loaded with MusicVolume 0 keeps FastLoading and the zero volume. It never checks the AudioSource on BackgroundMusicManager. The likely bug is that the source either plays silently at volume 0 or is never started, so Options.ToggleMusic raises the volume on a source that is not playing. I want the source stopped when the saved volume is 0, and ToggleMusic should both call play and set volume 1/3. The test asserts isPlaying as false first, then the pair of isPlaying and volume after the toggle, so both halves are pinned down.

For the hero unlock, the test clicks Yes and reads Saved right away. It probably passes only because that click waits long enough for the money animation to finish and persist. The unlock should save through its own sync as soon as it happens. So I issue the click as a plain Run command and assert IsActive is already saved. Only after "wait 1" do I assert money at 200 and level 1. Money saving while a count is in progress also needs a look, because a gain and a price can overlap.